The dictionary item service can't be used through the generic data-service contract that the patient service now follows. There is no way to create, read by id or ids, list, update or delete dictionary items through it. Callers and tests need those operations. They should obey the same rules as the dictionary service: in particular, an item whose display label is already taken in its dictionary must be refused, and creating an item should hand back the stored row.

Today this service offers lookups such as the last item of a dictionary, code-to-name conversion and GetDicItem, plus Query. The basic CRUD members of the data-service contract are missing, so it probably does not fit the shared interface the patient service now implements. I want each member to delegate to the dictionary service (_svc) rather than reach the repository directly. That way the duplicate-label rule inside AddItem, and whatever UpdateItem and DeleteItem enforce, applies no matter which service a caller uses. The one exception is GetAll, which just reads everything from DictionaryItemRepo and ignores withDetails.

The awkward part is Create. AddItem returns a count, not the row, and may not fill in the model's ID. I treat a result of zero or less as "not added" and return null; the refused duplicate comes back as -1. Otherwise I re-query the items of that DictionaryID and keep those matching Key and Value. I take the one with the highest ID so that an older identical pair doesn't shadow the new row. GetById, GetByIds and Delete take string ids and convert them with ToInt. DeleteModel reads the ID from MessgaeData.

In the same file, the cached dictionary lookup passes its expiry as a named argument. The cache helper's parameter is probably now called absoluteTime, so that call has to follow. A test should pin down a few things. Adding an item with a label already used in the dictionary returns -1. Create returns a row that GetById finds again with the right DisplayValue. The new item is then reachable through GetDicItem by dictionary name and label.